Connecting to a HART device can interfere with other code that touches the device list at the same time, and the embedded common-device description resource is opened but never closed. Connecting should not collide with concurrent device-list access, and the resource stream should be released after loading.

ConnectToDevice takes a copy of Devices, loops over it, and may replace the entry at the given address. Nothing serializes this against other callers, so two connects, or a connect running alongside other device-list work, can interleave the read, replace and write-back. The class already has _DeviceLocker, so I wrap the whole method body in lock(_DeviceLocker) rather than add a new lock. The early returns inside still leave the lock correctly. Whether every other user of the device list takes _DeviceLocker still needs a look, and a caller that already holds it is probably fine because Monitor locks are reentrant.

Separately, the manifest stream for the HartCommonDevcie.xml resource is obtained and handed to XmlDocument.Load but never disposed. I put it in a using block around the load. A null stream still fails inside the try and is swallowed by the existing catch, as before. A test should run concurrent ConnectToDevice calls and check the device list ends up consistent.